The address field in the AI settings has no effect when Claude is the selected provider. Requests always go to Anthropic's default endpoint, even when an address is entered. Users who route Claude traffic through a proxy or gateway need that setting honoured, as it already is for the Custom provider.

In AiHubService.Build, the Claude case builds ClaudeAiProvider from the API key, model and temperature only. The Custom case already passes s.BaseUrl to OpenAiCompatibleProvider, so the stored address is simply dropped for Claude. AiSettings documents BaseUrl as the provider's address, falling back to the provider's default when it is empty. ClaudeAiProvider has a DefaultBaseUrl constant and a _baseUrl field, and its summary describes POST to {BaseUrl}/v1/messages. So the fix is to hand s.BaseUrl through, the same way Custom does.

The main edge case is an empty or null BaseUrl. The provider needs to fall back to DefaultBaseUrl then, and I should check that its constructor accepts a nullable fourth argument and treats blank as null. Join trims trailing slashes, so a value with or without a trailing "/" is fine. I leave the OpenAI case alone. A test should pin down two things: Build for Claude with a custom BaseUrl targets that host, and with an empty BaseUrl it targets DefaultBaseUrl.